Several board tests in JobTests repeat the same four-step setup by hand: put a given shape in the first demo slot, fill chosen board cells, drag that piece so its first cell lands on the top-left corner, then wait 1.5 seconds for it to settle. The copies have started to drift, since some keep the final view and some throw it away. The wanted outcome is a single shared way for these tests to express "place this shape on this board and let it settle" and get the resulting view back. Test setups should read briefly and match each other, with no change in behaviour or in what the tests assert.

Right now FullLinesClearAndScoreByCombo, EmptiedBoardGivesBonusAndScoreIsKept and MoveIsSavedAndNewStartContinues each do the same thing. They call Board.Replace(0, 0, shape, 0), call Fill with a cell predicate, call Drag on Board.listDemoBlock[0] at (0, 0), and then call Run("wait 1.5"). Only the shape index and the predicate change between them: shape 10 with combo rows and columns, shape 1 with a single row, and shape 10 with part of row 0. EmptiedBoardGivesBonusAndScoreIsKept is the only one that needs the rendered view, and it takes it from the wait. The others ignore what comes back.

I'll add a small static helper next to Fill and Filled. It takes the shape index and a Func<int, int, bool>, does the four steps in the same order, and returns Drag's output joined with the Run output. Returning a string costs nothing for callers that ignore it, and the bonus test can still search it for "Score: 310" and "Best: 310". One thing changes: the returned string now includes Drag's output before the wait's output, where before the bonus test only got the wait's output. A Contains check can only pass more easily on the longer string. I still need to confirm that Drag really returns a string, because the helper relies on that. I considered a helper that returns nothing, and making tests call Run themselves. That would keep the repeated wait, and that wait is the part most likely to drift.

The three tests must keep asserting exactly what they did: score, count of filled cells, the RESET item, the best score in PlayerPrefs, and the saved board and pieces after a restart. The helper always uses slot 0 and (0, 0), because every current caller does. If a test later needs another slot or position, it can still call the primitives directly.